In standalone builds, the update check for a newer app version runs while the configuration response is still being deserialized. At that moment the update URL for the dialog is read from the previously stored configuration, not from the response being parsed, so the dialog can point to a stale or missing URL. A malformed version string also blows up inside deserialization. The check should run only once the whole response is read, should use the update URL from that same response, and should treat a bad version as a failed response.

Right now the `AvailableAppVersion` property setter calls `SetAvailableAppVersionForStandalone` as soon as Json.NET assigns the value. When the version comparison finds a newer version, that method opens the dialog with `Instance.Configuration.AppSpecifics.AppUpdateURL`. At that point `Configuration` has not been replaced by the object being built, so the URL comes from the old config. It might be null on first launch, or out of date. Whether `appUpdateURL` has even been deserialized yet depends on property order in the JSON. A malformed version throws from inside the setter, which is a side effect hidden in data binding.

My plan is to keep the setter as plain storage. In `ParseKillswitchResult` I'll deserialize into a local `Config`. If `AppSpecifics.AvailableAppVersion` is non-null, I'll call the standalone check with both the version and that same object's `AppUpdateURL`, and only then assign `Configuration`. Passing the URL as a parameter is better than reading the singleton after assignment, because it makes the dependency explicit and doesn't rely on ordering. Doing the check before assignment means a malformed version throws into the existing catch, and a bad response never becomes the active configuration. The doc comments need updating to match.

Edge cases: a null version skips the check entirely. A null `AppSpecifics` would now throw a NullReferenceException inside the try block. That probably counts as a failure, but I should look at whether responses can legitimately omit it. Other callers of `SetAvailableAppVersionForStandalone` need the new signature; I should search for them. A test should check that the dialog receives the URL from the parsed response even when the existing `Configuration` has a different or null URL. It should also check that a malformed version leaves `Configuration` unchanged and goes down the failure path.